The arm code in the computer-controlled opponent's class is hard to follow. The elbow solver uses opaque names (FirstComponent, ThirdComponent) and computes a SecondComponent it never uses. The movement flag ValueChanged and the attention terms PartialA and PartialB do not say what they mean. The 10% punch chance is a bare 0.10f that repeats a value the class already keeps. I want these read as the geometry and game rules they express, and to match the naming now used in the player's arm code. Behaviour must stay the same: elbow position, IsMoving, attention and punch odds.

The elbow solver puts the elbow on a triangle with the shoulder and the paddle. It first takes the distance along the shoulder–paddle line to the foot of the elbow's perpendicular (law of cosines), then the elbow's height off that line as a square root. It scales the unit perpendicular by that height and adds both parts to Shoulder. The maths is fine. What hurts is the names. FirstComponent is really x, ThirdComponent is really h, and SecondComponent (c minus the first) is computed and never read. The comments above the block already speak of the foot distance and the height, so the code should use the same words. The player's arm code is being moved to PaddleShoulderVector, PaddleShoulderPerpendicularVector, x and h, and I want both solvers to read the same so they can be compared line by line.

I will rename FirstComponent to x and ThirdComponent to h, and drop SecondComponent. Dropping it changes nothing because nothing reads it. The NaN case is also unchanged: when the paddle is out of reach the radicand is negative and h is still NaN, because the expression is the same, only renamed.

In both the gamepad and keyboard input handlers, ValueChanged really means "the arm's absolute angle moved this update." It is set true when CurrentAbsAngleSpeed is non-zero. It is reset to false when the angle is clamped at MaxAbsAngle or MinAbsAngle, and then it drives IsMoving. ArmMoved says that directly. The rename is purely local in both methods, so the clamping and the way IsMoving turns on and off stay the same. I could fold the IsMoving update into a single assignment, which would behave the same, but that is a restructuring rather than a rename. I want this pass to be names only.

In the attention update, PartialA grows with ball speed above MinAbsBallSpeed and PartialB grows as the ball comes inside MaxBallDistance. AttentionIndicator is the larger of the two. Calling them AttentionBySpeed and AttentionByDistance makes the Math.Max read like the comment next to it.

The punch roll compares RandomNumber.NextDouble() against 0.10f, and its comment calls it a 10% chance. The attention comment's worked example uses 0.1 as the cap, which is AttentionDeficit, so the literal appears to repeat that value. I will use AttentionDeficit there instead of the literal. This is the one change that could alter behaviour. I still need to check AttentionDeficit's declaration and confirm it really is 0.1; if it is not, the punch rate shifts. It also ties punch frequency to the attention cap, so retuning one retunes the other. I accept that coupling, but the comment should still be true after the swap. The distance check against MaxRadiusReach plus the 0.001 tolerance stays as it is.

Nothing outside these methods should need to change, since every renamed name is a local. I should still build the project to confirm nothing shadows or collides. For tests, I want to pin the elbow position for a known reachable triangle, such as the 6-8-10 example from the player's side, which gives x 3.6 and h 4.8. I also want to pin that an out-of-reach paddle still gives NaN, and that IsMoving goes false when the angle is clamped at either limit and true when it moves freely. AttentionIndicator should equal the larger of the speed and distance terms. With a seeded random source, punching should trigger at the same rate as before.